Several small members of the EASYBus code store a result in a throwaway local and return it on the next line. This adds noise without adding meaning. These members should return the expression directly, with identical behaviour, so the code reads cleanly alongside the same tidy-up in related modules.

The KleinsteMessrate getter builds a 500-millisecond TimeSpan into a local named ts and then returns it. The two serial-number helpers do something similar. They convert the hex-style decimal result back with Convert.ToInt32(..., 16), store it in iErg, and return iErg. None of these locals is reused, logged or inspected, so each one is only an extra name. I can return the constructed TimeSpan and the Convert.ToInt32 result directly. Neither the value nor the evaluation order changes, and no exception path changes either.

The existing comment warns that reading the result back as hex can overflow Int32 when the decimal result has more than eight digits or leaves the Int32 range. That overflow stays exactly as it is, because the same call simply moves into the return statement. I am not fixing it here. This is a pure cleanup, and fixing the overflow would be a separate behavioural change. Callers need no edits. Any existing tests for the subtract/add helpers should still pass, including their overflow cases, and KleinsteMessrate should still yield 500 ms.